The fill bucket paints translucent foreground colours wrongly. The layer stores premultiplied ARGB, but the fill writes the colour's straight channels, so a half-transparent red comes out brighter and more opaque than picked. Fills should match the chosen colour at every alpha.

Right now FillBucketEditor reads A, R, G and B from UIModel.ForeColor and packs them unchanged into one integer, replacement, which is then written into the selected layer. The layer holds premultiplied pixels, so each colour channel must already be scaled by alpha. When alpha is 255 the straight and premultiplied forms match, which is why opaque fills look right. Below 255 the stored colour channels are too large for the alpha, and compositing shows the colour brighter than picked, and not just lighter.

The fix is to multiply R, G and B by a and integer-divide by 255 before packing, leaving alpha as it is. Because the channel is at most 255, each result stays within 0 to 255 and never spills into the next byte. The comment should say the packed value is premultiplied. A test should check that an opaque colour still packs to &HFF102030 as in the comment's example. It should also check that a half-alpha colour gets scaled channels and that alpha 0 packs to zero. Other tools that pack ForeColor probably need the same scaling and are worth a look.